The portal employee adapter has no public way to read an employee's basic info or year-end adjustment (nencho) status for a given year, and no way to save portal employee container data. Callers need these operations, and DB failures should surface as a consistent SystemException.

PortalEmployeeAdapter is already a static partial class, and its existing public method wraps its work in try/catch, rethrowing any exception as a SystemException with the message "DBの読み込みに失敗". The same pattern is being rolled out across the other adapters. ZenshokuAdapter, PCDeskExportRecordTableAdapter, PaymentSummaryAdapter and others become partial and gain public wrappers that delegate to *Internal methods. The actual data access probably lives in another part of each partial class.

I'll add GetEmployeeBasicInfoData and GetEmployeeNenchoStatusData, both taking a year and an employee id and using the read message. I'll also add SetPortalEmployeeContainerData, which takes the container by ref and uses "DBの書き込みに失敗". Each one only delegates to its matching Internal method, so the error-handling contract stays uniform. The Internal implementations still need to be checked or written. A test should confirm that an exception from an Internal method comes out as a SystemException with the right message and the original error as InnerException.